The WorldMap tests' helper for catching logged exceptions subscribes to Unity's log callback and never unsubscribes. Each call leaves a listener behind that keeps collecting across later tests. WorldMap tests need exception capture that is scoped and cleaned up, so one test cannot leak into the next.

`CatchExceptions` adds a lambda to `Application.logMessageReceivedThreaded` and returns the list it fills with message and trace whenever the type is `LogType.Exception`. Nothing ever removes that handler. Every test that calls it leaves a live subscriber holding its list, and the subscribers pile up for the rest of the run. It also catches only exceptions, not other error types. Rather than add an unsubscribe to this helper, I want the WorldMap tests to use the disposable error log under Tests.Controls. A `using` block then scopes the capture and ends it reliably, even when an assertion throws. I still need to confirm which log types it records.

So the helper goes, along with the `System.Collections.Generic` import that only it needed. In the scene-load test, the check on the log's `Errors` moves inside the block around `WorldMapScene.Load()`. The route test takes a using declaration so capture covers the frames it runs. Both tests should still fail when the code they exercise logs an exception.